When two gateways send the client requests at the same moment, for example two display-message notices, one of them can fail to get a proper answer. Requests from separate gateways that arrive together should both be handled and answered cleanly, every time.

Each gateway's requests arrive on that gateway's own JSON-RPC thread. In UserActionLifeCycleLogic, Show, IsPending and Notify read and change the ActionCenter with no coordination. Notify looks up an existing action by id, removes it, builds a DisplayMessageAction and calls Show. Show checks IsPending, then wires OnUserInput and OnCancel and calls RequestNewInput. Two threads can interleave between the lookup and the request, so the ActionCenter's state probably gets corrupted or one answer goes missing.

I plan to put a single lock object in the class and wrap these check-then-act sequences in it. That way the ActionCenter is touched by one gateway at a time. IsPending, Show and Notify nest the same lock. Monitor locks in C# are reentrant, so this cannot deadlock on one thread. The handlers stay wired inside the lock, but they fire later. Whether Run and RemoveRequest on other paths also need the lock still needs a look.

The test signs in at a gateway. It then has "Site A" and "Site B" send display-message concurrently for 20 rounds, with distinct action identifiers, and asserts that no answer carries an error.